The draw-progress check for a held bow compares the item kind to Bow twice in the same condition. The same repeated comparison shows up elsewhere, such as a sword check written five times. This reads like a missing case. It should be tidied without changing what players see.

Right now the guard before the draw meter is `held.Kind == ItemKind.Bow || held.Kind == ItemKind.Bow`. Both sides are identical, so the expression is just a Bow test written twice. Collapsing it to a single comparison gives exactly the same result. The meter still returns `Math.Min(15, 15L * st.Drawn / Weapons.Ticks(...))` for a bow with `st.Drawn > 0`. The long product still guards against overflow. I am not rewriting the ternary that picks `st.AttackSpeed` or 0 as part of this cleanup.

One thing worries me. The comment above the guard says a sling passes 0 instead. With the guard only letting bows in, that ternary always takes the attack-speed side. The duplicated test may once have been meant to name another kind. Whether slings should reach this branch, and whether the comment matches the code, still needs its own look. A test should pin down that a bow drawn 10 of 20 ticks shows 7 and that past full draw it stays at 15.